Three HUD problems in the play screen need fixing. The enemy shield bar is sized against the health bar's maximum width, so it never matches the shield frame. The rocket-lock state flag is set the wrong way round whenever a target is gained or lost. The fast-move button stays disabled when the other controls come back. The bars and buttons should match the game state.

For the defense shield, the width is currently computed as baseBloodWidth plus the truncated value of currentHealthRatio * defenseBloodMaxWidth - baseBloodWidth. The base cancels out, so the bar is just the ratio times the blood bar's width. An empty shield gives roughly zero width, and a full one uses the wrong maximum. What I want is the base width plus the ratio times the span between the base and defenseShieldMaxWidth. That gives the base width at zero shield and exactly the shield maximum when full. An edge worth testing is a maxShieldNum of zero, where the ratio division would misbehave. I also want tests at ratio 0, 0.5 and 1.

In the lock-detection branch, when LockAimDetect has no currentLockedAI, the sprite is hidden and missile emitters are disabled, but startRocketLock is set to false. With a target it is set to true. The flag is probably consumed elsewhere as a trigger to restart the lock sequence, so it should be true while no target is held and false once locked. I still need to check its readers to confirm that meaning. I'm flipping only the flag and leaving the sprite and emitter toggles as they are. Finally, the routine that re-enables btnPause, btFire, btFly and the weapon sprites leaves btFastMove disabled. It should be enabled along with them, and a test should check that all four buttons are enabled after that routine runs.